A bound rule catalogue can give a rebar item a unit weight in kg per metre, together with the name of a member parameter (a diameter "d") that, when recorded, governs the weight instead. Nothing yet confirms what happens when a member records no such diameter. The catalogue's per-metre weight should then be used. For example, a 6 m wall with no recorded "d" should weigh 6 × 0.888 kg. Take-off totals for kg items depend on this fallback, so it needs to be locked in before anyone changes the derivation.

The existing tests in this class check concrete volume and formwork for a wall, such as the 3.2 concrete value and the "直形墙模板" item name. Nothing checks the unitWeight derivation when the member lacks the parameter named by deriveParam. I want a test that builds the whole path: a rule set on disk, a drawing bound to it, a wall that carries a type, codes assigned to that type, and a summary scan. The test should assert the single resulting line for the item. Testing the derivation helper alone would not show that the catalogue fields actually reach the quantity summary.

For the catalogue I write a one-item JSON into a CadQto folder under the temp path. The item is code "R1", unit kg, measure "length", derive "unitWeight", deriveParam "d" and deriveValue 0.888. The rule-set id is a fresh GUID-based name so parallel or repeated runs cannot pick up a stale file. I am assuming the lookup resolves ids from that folder, and that needs a check. The drawing opens with insunits=4, so the 6000-unit wall should come out as 6 m of length. That makes the expected value 6 × 0.888 to 9 decimal places. It also catches a unit-conversion slip, which would be off by a factor of 1000.

Inside the transaction I bind the rule set with Model3DTypeLibrary.SetRuleSetId and append the wall with Model3DWriter. I then read its CADQTO_CIVIL xdata back through the returned handle to get the TypeId. After committing, QtoMaintenance.SetCodes assigns "R1" to that type and must report Ok. QuantitySummary.Scan should then yield exactly one R1 line. The wall records no "d", so this pins the fallback case only. A companion case with a recorded diameter could follow. The test uses File and Path, so it needs a System.IO using.